A semicolon anywhere on a script line makes CommandTextParser skip the whole line. So "NMT.ResetNode 7 ; reset node 7" is silently dropped instead of run, and a line holding only spaces fails to compile. Text after a semicolon should count as a comment, and whatever comes before it should still run. The editor's colouring should match that: a comment that contains a quote should stay fully comment-coloured. Undo and Redo in the Edit menu should also show whether they can be used at the moment the menu is opened, not some earlier state.

Today the parser builds the regex \s*;.* and calls IsMatch on each line. Because the pattern is not anchored, any line with a semicolon in it is skipped whole, so an instruction followed by a note disappears without an error. A line of only spaces is not equal to String.Empty, so it gets past the empty-line check and then fails to parse. I will keep the same regex but use it to replace the comment with nothing. After that, I skip the line if what is left trims to empty. This covers three cases with one rule: an instruction with a trailing comment, a comment-only line with leading spaces, and a blank line of spaces.

The highlighting settings currently describe things the other way round. Markup 1 is the comment, \s*;.*, green italic with group 0. Markup 5 is quoted text, ('[^']*'), brown regular. If the markups are painted in index order, which is probably the case, quoted text is painted after comments. A quote inside a comment would then come out brown in the middle of green. The description already lists comments first, and that order is the source of the problem. I will swap the two. Markup 1 becomes the quoted text, brown and regular. Its group changes from 0 to 1, because that pattern wraps the whole quote in a capturing group. Markup 5 becomes the comment, green and italic, with the pattern (;.*). The leading \s* is dropped from the highlight pattern so that the spaces before a semicolon are not painted as comment. I considered leaving markup 1 as the comment and changing only the colours, but that keeps the wrong paint order, which is the real cause. I also need to check that mg5 selects group 1 for the new parenthesised pattern. If it still points at group 0, the result should still be the same span, but I want the setting to state the intent.

A quirk remains: a semicolon inside quoted text still starts a comment, both in the parser and in the highlighter. The script language probably doesn't use semicolons inside arguments, so I accept this and won't add quote-aware parsing.

In the editor form, mUndo and mRedo are only set at construction and after Undo or Redo clicks. Nothing updates them when the text changes. The simplest reliable point is the moment the Edit menu's drop-down opens. At that point I read the editor's CanUndo and CanRedo, and I remove the comment that says nothing refreshes the flags.

The parser test should use a line with a trailing comment, a line of only spaces, and a comment-only line, and should assert that compile and execute both succeed. The editor test should append text, open the Edit menu, click Undo, and check that the text is restored. A run test should check that the frames actually sent match the script.